The trigger and NPC-spawn code in `GameSence` is full of casts that do nothing. Every stored position and scale component has `(float)` in front of it before being multiplied by `0.01f`. Each trigger list entry is re-cast with `as TriggerObjectStruct`. `FightSpaceType.Value` is cast to `int` before it is returned. This makes already very long lines hard to read and review, and it suggests type conversions that are not happening. I want these lines to read plainly with the redundant casts gone. Behaviour must stay exactly the same: the same coordinates, scaling, Y/Z swap for NPCs, and return values.

Today every place that turns stored trigger data into world space builds vectors from `Pos` and `Scale`, casting each component to `float` and then multiplying by `0.01f`, since stored values are in hundredths of a unit. This happens in the elite path-finding branch, both loops that activate path-finding and teleport triggers, the two delayed `npcBronEvent` handlers, and the NPC creation paths. In the NPC creation paths, `ViVector3` gets X, then stored Z, then stored Y. The trigger loops also fetch each element with `kTriggerObjectList[i] as TriggerObjectStruct`, and the fight-space getter returns `(int)_Info.FightSpaceType.Value`.

These casts carry no meaning. Multiplying any integral component by a `float` literal already promotes it to `float`, so `(float)x * 0.01f` and `x * 0.01f` give the same value. The `as` conversion is probably a leftover from when the list was untyped. If `kTriggerObjectList` is a typed list of `TriggerObjectStruct`, indexing already gives the right type. The noise matters because these lines are very long, and the casts hide the parts a reviewer should check: which component goes where, and the Y/Z swap for NPCs.

Before I drop the casts, I need to confirm the declared types, because the compiler will decide whether this stays a no-op. If `Pos.X` or `Scale.X` were `double`, removing `(float)` would make the product a `double`. That would no longer fit the `float` parameters of `UnityEngine.Vector3` and probably `ViVector3`, so the build would fail. It would not change silently. If they are `int`, `short` or `float`, the result is bit-for-bit the same. For `FightSpaceType.Value`, I need to check that it is already `int` or implicitly convertible. If it is an enum, the cast is required. For the list, I need to confirm its element type. If it still holds `object`, dropping `as` would not compile. So any mistake here shows up at compile time and not at runtime.

I am deliberately keeping everything else. The `0.01f` scale factor stays. The ordering stays: X, Y, Z for auto-path boxes and X, Z, Y for NPC `ViVector3`, as the comments say. The `if (kTOS == null) continue;` guards also stay. Without `as`, they no longer catch wrong-typed entries, but they still skip null entries, which a typed list can hold. The `(ulong)npcBronEvent.tos.ID` cast passed to `GetNpsByID` is a different matter. It may be a real narrowing or sign conversion, so I leave it alone. I also leave the duplicated vector construction repeated across these branches as it is. Factoring it into a helper would be a larger refactor and not needed for readability here.

Nothing outside this class should need changes. The calls to `EnemyAutoFlushAgent.SetBoxArea`, `ManualAutoPlayModuleManager.SetEnemyGroup` and `StartMasterCheck`, and `LocalPlayerControler.Instance.CreateNPC` and `AddCreateNpcList` keep the same arguments. The log line built from `p` prints the same text.

To test this, I would feed a trigger object with known integer position and scale values through the path-finding and teleport activation paths. The test should check that the box centre and size handed to `SetBoxArea` equal the stored values times 0.01 in X, Y, Z order. It should also check that an NPC spawned from the same data gets X, Z, Y. A second test should pin down that the fight-space getter returns 0 before a map is loaded and the stored value afterwards. A null entry in the trigger list should still be skipped without an exception.